The click-line setup in LineButtonUse uses misleading local names. A variable called `size` holds the RectTransform of the cloned click highlight, `v2` holds its dimensions, and `line1` holds the drawn line's rect. This makes the code harder to follow than it needs to be. Rename these locals so each name says what it holds, with no change in behaviour. This is part of the same naming cleanup in the other scripts.

When the click highlight is first made, it is instantiated from the "ClickLineButton" resource under the same parent. It is then given the edge's position, rotation and height, its width is forced to 40, and it gets a half-transparent white colour. In that code, the RectTransform of the clone is held in a local named `size`, and the actual size vector is `v2`. That reads backwards: `size.sizeDelta = v2` looks like nonsense. Later, the method that builds a "Line" object under the StageManager's Line parent keeps its rect in `line1`, although there is no second line. I want the clone's rect called `clickRect`, the vector called `size`, and the line's rect called `lineRect`. I'm keeping the existing `edge` name, because it already describes the source transform.

This is a pure rename of locals inside method bodies. Nothing outside the methods can see them, so no callers, prefabs or serialized fields are affected. I could pull the width-setting into a shared helper, since LineUse's BeChoose and NoChoose do the same width tweak. But that would change structure in a cleanup meant only to rename, so I'll leave it. The values stay exactly as they are: width 40, line width 20, and the same euler angle and anchored position. There is nothing new for a test to pin down beyond checking that it compiles and that the click highlight and drawn lines look the same as before.